The helper that reads the optional "limit events by days" value from the query string is called `GetOptionalIntFromQuery`. That name says nothing about what the value means. At every call site in the list-building code, the result is stored in `eventsLimitByDays` and passed into the list filter. A reader has to open the helper to learn that it is the events day-limit and not some other number. The helper should carry a name that states its purpose. The code also needs to keep compiling, and how events are limited must not change.

Five places in the list-building code fetch a nullable int through `GetOptionalIntFromQuery()` and assign it to `eventsLimitByDays`. These are the day-range path, the date-range paths, the menu-module path and the tag/author/category path. In the last one the value goes straight into `SetListFilter(GetFilterForDisplayType(displayListType, eventsLimitByDays))`. The helper itself reads one query-string key through `StringTable.StringLookup.Get(9892)`. It parses the value with `int.TryParse` and returns null when the key is absent or not a number. Its locals are named `tempMonth` and `MonthQueryString`, which mislead further, because the value is used as a day limit.

The problem is naming only. The generic name hides intent, and the month-flavoured locals contradict how the callers use the value. I am renaming the method to `GetEventsLimitByDays` so that it matches the variable every caller already uses. I am also cleaning up the locals inside it. I could have left the name and added a comment, but the callers would still read as an anonymous int fetch. Renaming at the definition keeps the meaning at every use. Nearby helpers get the same tidy-up: `DLT` in `GetDisplayListType` becomes `displayListType`, and the comment-rendering locals become `commentDate` and `commentHtml`.

Behaviour must stay identical. That means the same query key, the same parse rule, and null rather than zero when the parameter is missing or malformed. Callers tell "no limit" apart from a limit, so the nullable distinction matters. `includeEvents`, `printMode` and the view-mode lookups around each call stay as they are. I only change the method name these calls use.

Every caller has to be updated, or the build breaks. The compiler will flag any call I miss, but I should also search the project for other uses of the old name. Existing tests are enough here. Any test of the list filter should still show that a missing or non-numeric parameter yields no day limit, and that a valid integer passes through unchanged to `GetFilterForDisplayType`.